In the contact list grid, the Message column currently does not appear after the phone columns. At the default window width, the leftmost columns a user needs most (Status, Contact Name and Phone (Office)) should be fully visible from the left edge, with Message placed after all the phone columns and the fill column still last. Right-click menus on the grid should also keep working by where the user clicks on screen, so that the contact and header menus open right of the Contact column even when the column order differs from the designer order.

The grid setup already moves the Dummy fill column to the last display position, because the designer adds it before the bound columns. It does nothing to place MessageName, and the existing comment speaks only of the Dummy column. I give MessageName the last display index just before Dummy gets it. Dummy then takes the final slot and Message ends up right before it, after the phone columns. I prefer this to reordering the designer columns, which would disturb the column indices that other code may still depend on.

Once display order and column index can differ, the right-click handler becomes wrong. It compares the column index from GetRowColIndex with the Contact column's Index. The intent is "at or right of Contact as shown," so I convert the hit column to its DisplayIndex, but only when it is 0 or more. I then compare it against Contact's DisplayIndex, both in the contact-menu branch and in the header-menu branch. The -1 "no column" value has to pass through unchanged.

The test sets the main window to 325 by 701, which the test comment calls the default width, so the layout is fixed before the tabs are checked. On both MyList and OwnPBX it asserts two things. First, every phone column's DisplayIndex is below MessageName's. Second, the display rectangles of Status, Contact and PhoneOffice (cut-off parts excluded) start at 0, 60 and 60 plus the Contact width, and each shows its full width. That means Status is 60 wide and nothing before PhoneOffice is clipped.